When a pool has nothing stored, spawning from it gives back a new copy that is still hidden if the prefab is an inactive template. Callers then get an invisible object. Every spawned object should come back active, whether it was reused or newly made.

Right now `Spawn` pops entries off `pooled` and skips any that Unity reports as null because they were destroyed meanwhile. The first live one gets `SetActive(true)` and is returned. Only when the stack runs out does it fall through to `Object.Instantiate(prefab, parent)`, and that result is returned untouched. Instantiate copies the prefab's active state. So when the prefab is kept as a disabled template in the scene, a fresh copy comes out inactive, while reused copies come out active. The two paths behave differently, and the fresh path is the wrong one.

I could add a `SetActive(true)` just to the instantiate branch. I'd rather restructure the method so that both paths end at one activation point. The method will pick an object, either a live pooled one or a new instance, then activate and return it. That way the two paths can't drift apart again. The loop still skips destroyed entries using Unity's null check and still falls back to instantiating once the stack is empty. For an inactive template, the new copy's Awake/OnEnable will probably only run when it is activated, not at instantiation; that seems fine. The summary comment should now state that a spawned object is active even for a hidden template.

A test should spawn from an empty pool whose prefab is inactive and assert `activeSelf` is true. A second test should destroy a despawned object and confirm that `Spawn` skips it and still returns an active object.